In the heat map visualiser, the list of loaded points is named after its type (`_vector3S`) rather than what it holds. This makes the loading and drawing code harder to read than it needs to be. The vector parser also stores its result in a temporary only to return it on the next line. Please tidy both up. Behaviour, file parsing and rendering must stay exactly as they are.

`HeatMapVis2` keeps its loaded positions in a private field called `_vector3S`. `Start` clears it, returns early if the Mesh, Material or Path is missing or the file doesn't exist, and otherwise rebuilds it. The rebuild skips the first line, drops four characters from each remaining line, and parses the rest through `StringToVector3`. `Update` then draws the mesh at every entry. The field name only repeats the element type, so readers have to infer that these are the sample points. Renaming it to `_points` says what it holds. Because it's private, the rename touches only `Start` and `Update`, and the `point` loop variable in `Update` already fits the new name. I'll still search the project for any other reference to the old name before renaming.

In `StringToVector3`, the `result` local adds nothing, so I'll return the constructed `Vector3` directly. The three invariant-culture `float.Parse` calls and the comma split stay as they are. This is purely structural: the parsing rules, the early-return conditions, the skip of the header line and the draw call all stay the same. A good check is to load a small sample file before and after, confirm the same point count and coordinates, and cover a culture with comma decimal separators to make sure invariant parsing still holds.